The migration manager and the console UI refer to members of CommLib's IESecLevel and BootSeqDev enums by names that disagree across callers: SECURITY_* in one place, IE_* (one spelled "MELIUM") or Medium/High in others, and MDEV_/HDEV_ prefixes for boot devices. As a result the code does not compile together, and the console's export/import path cannot be built or tested. Each level and device should have one name, matching the strings stored in the policy profile. Import and export should then round-trip a profile's security levels and boot order unchanged.

Today the string-to-enum helpers in MigMgr map the profile strings "ENUM_LOW" through "ENUM_HIGH" to CommLib.IESecLevel.SECURITY_*. They map "HDD", "ODD", "NETWORK", "USBHDD", "USBODD" and "USBFDD" to BootSeqDev members with unrelated names: MDEV_NONE_HDD, MDEV_ODD, MDEV_NW and HDEV_USB_*. Meanwhile the ConUI security slider code assigns IE_LOW, IE_MELIUM_LOW and IE_MELIUM_HIGH, and another ConUI switch tests Medium, MediumHigh and High. These cannot all be members of a single IESecLevel. The CommLib definitions still need a look to confirm exactly which names they declare. Whatever the cause, the callers have drifted apart.

I want the enum members named exactly like the strings that appear in the profile: ENUM_LOW through ENUM_HIGH, and HDD, ODD, NETWORK, USBHDD, USBODD, USBFDD. The mapping then reads one-to-one, and the typo'd and prefixed variants go away everywhere. I could replace the switches with Enum.Parse, but I am keeping the explicit switches. They keep the fallbacks, ENUM_MEDIUM for an unknown security string and HDD for an unknown boot device, and an unexpected value in an imported file must not throw. If these enums are ever persisted as integers, renaming members is harmless only if their numeric values and order in CommLib stay put, so I need to check that.

Every ConUI reference has to move to the same names. While I am in that UI code, I am also fixing one bug: CheckBox_ODDLock is bound to DevCTLODDLockValue, which is what the radio buttons read, when it should read DevCTLODDLockEnable. For tests, I am adding an xunit suite around MigMgr.MigMgr.Export and Import. It should pin the backup header, check that importing into an emptied data folder restores every table, task and profile, and check that a profile's security levels and boot order survive the round trip.